On devices whose locale uses a comma as the decimal separator, the eye position offsets that arrive over Bluetooth are parsed wrongly or throw. Offsets such as "1.5" must be read the same way on every device, so that stimulus placement does not depend on the phone's language settings.

In PieGraph, the left-eye and right-eye branches fetch the string arguments from GetVisualStimuliParam and call ClearData. They then run float.Parse on args[0] and args[1] with no format provider, so the current culture is used. The sender probably formats numbers with a dot. Under a culture such as German, a dot is a group separator, so "1.5" can come out as 15 or fail to parse. ClearData runs before the parse, so a throw only drops that one command; it does not repeat every frame. Passing CultureInfo.InvariantCulture pins the wire format to a dot.

Setting the thread culture globally would also work, but it would hide the intent and affect unrelated formatting. An explicit provider at each parse site keeps the scope local. The same pattern appears in GaborController, GameManager, PieGraphMfssvepValidate, the Bluetooth listener and StringHelper.decodeArrayToFloat, so those need the same fix. A test should parse "1.5" and "-0.25" while a comma-decimal culture is active and expect exact values.